Disposing a MeshConverter or TextureConverter does not release its native objects or native logger. That only happens later, in the finalizer, so the native logger keeps holding the converter and a disposed converter is never collected. Calling Dispose should free the native side right away, so disposed converters can be garbage collected and do not leak.

Today both interop classes guard their cleanup with a check that bDisposing is false. The converter's Dispose(bool) calls CleanUp only on that path, and the logger wrapper calls ReleaseNativeLogger only on it. An explicit Dispose() passes true, so it skips the native release entirely. Cleanup then waits on the finalizer. The native logger still holds a reference back to the converter, so the converter stays reachable after it is disposed. I could leave the finalizer as the only path, or add a separate dispose-only routine. The simpler fix is to make both paths call the release unconditionally. CleanUp and ReleaseNativeLogger need to free each object only once, so that a Dispose followed by the finalizer does not double-free. I still need to confirm that in their bodies, and check whether Dispose() suppresses finalization.

The test should create one of each converter, dispose them, and keep only WeakReferences. It then collects, waits for finalizers, collects again, and asserts that neither reference is still alive. The creation has to live in a NoInlining helper so no locals keep the objects rooted.